When a contract pay key is set, the query filter for contract pay rates is never applied. The contract pay ID parameter is only added when the key equals the empty marker, which is the opposite of what is wanted. A real key should filter results; an empty one should not.

The parameter-building code builds a DbCommand from strsql. It then checks that Prkey_Contract_Pay is not null. Inside that check, it adds the CONTRACTPAYID Int32 in-parameter only when Crm_Employee_Contract_Rate.EMPTY equals the key. So the parameter gets bound exactly when the key holds the "no value" marker, and is skipped when a real ID is present. That condition is inverted. The outer null check also lets an empty string through, and an empty string would end up bound as an Int32.

I'll swap the outer test for string.IsNullOrEmpty and negate the EMPTY comparison. A key is then bound only when it is present and not the sentinel. The strsql built earlier probably adds the matching clause on the same condition, and that still needs a look so the SQL text and the parameters stay in step. A test should cover four key values: null, empty string, EMPTY, and a real ID. It should check that only the real ID produces the CONTRACTPAYID parameter.